The goal classes in the unit AI write every type reference with an explicit `global::` prefix, including `Unit`, `GoalComposite`, `Goal.GoalResults`, `Telegram`, `GoalType`, `UnityEngine.Vector2` and the `EvtaDor.Messages.MessageType` values. Some files, such as the traverse-edge goal, already mix prefixed and bare names. The noise makes the code hard to read and review. GoalMoveToPosition, and its sibling goals, should use plain type names so the style is consistent, while compiling and behaving exactly as before.

At present GoalMoveToPosition qualifies everything through the global namespace: its base class, the constructor parameters, the status values set in `activate` and `process`, the `Telegram` parameter of `handleMessage`, the `Msg_PathReady` and `Msg_NoPathAvailable` cases, and the `GoalFollowPath` it builds from the path planner's path. The prefix adds nothing to behaviour. It only guards against a name collision with some nested or namespaced type of the same name. So I want to drop it and keep the logic exactly as it is. The subgoal is cleared and rebuilt when a path is ready. The goal is marked failed when no path is available. `process` still re-activates after a failure.

The class itself sits in the global namespace, so unqualified `Goal`, `Unit` and the rest resolve to the same types. The one thing I need to check is whether anything in scope shadows these names. That could be a member called `Goal` or `Unit`, or a type named `UnityEngine` or `EvtaDor` nested somewhere that would win lookup. It probably does not, but if it does, the code would bind to something else or fail to compile. I'll keep the fully written `UnityEngine.Vector2` rather than add a using directive, because that keeps the edit purely mechanical.

The same cleanup applies across the other goal classes, such as GoalAffectedBySpell, GoalAttackTarget and GoalTraverseEdge, so they end up in one style. There is no behaviour to test here. A clean build is the real check. Beyond that, any existing tests of path-ready and no-path handling should still pass unchanged.